On the PlayerPrefs-backed save, a restart loses challenge best times. The loaded scores never reach the challenge score controller, so best times read as missing. Also, each level's stored version is replaced by the level's current version on every save. That hides stale scores from the version check. Best times and their recorded versions should survive a restart.

Two things are wrong in PlayerPrefsSaving. On save, it writes levelData.version for each high score. That is the level's current version, not the version the score was set on. If a best was recorded on an older version, the next save overwrites that fact, and the stale-version check can never drop it. I'll write saveData.LevelVersions[pair.Key] instead, so each score keeps the version it was set on. That lookup assumes every HighScores key has an entry in LevelVersions, which I need to confirm is kept in step.

On load, the method fills HighScores and LevelVersions and then fires OnLoaded. It never calls ChallengeScoreController.Instance.SetTimes(saveData), so GetLevelScore returns null after a restart. I'll call SetTimes right after the loop and before OnLoaded, so listeners see populated times. That needs Instance to exist at load time; probably worth checking. A test should set a best time, restart on Standalone, and read it back as 12.5, with an unplayed level reading null.